GoalReviewForm refers to its two grids and its layout helper under type names that don't describe them. The grids are declared as ResultAreaRecordCollection, and the layout helper is a ResourceFilteredView configured through two unexplained calls, both named `a`. The owning project is fetched through a method-call form of TypedInformationForm. Anyone maintaining the form has to guess what each piece is. The form should use the real grid and layout springer types, set orientation and container by name, and read the project as a property. Its behaviour must not change.

Today the form declares upperGrid and lowerGrid as ResultAreaRecordCollection. It builds a ResourceFilteredView over layoutComponents and calls `a` twice on it, once with SpringerOrientation.Vertical and once with layoutPanel. It then calls AddControl for upperGridPanel and lowerGridPanel with weight 1d each, so the two panels split the height equally. LoadData, SaveData and goalActionButton_Click all get the project by calling TypedInformationForm() and then call GetOrCreateGoalRecord(true). The review-schedule radio buttons are mapped to and from GoalReviewSchedule.

The problem is naming, not logic. These objects are grids and a Springer from Dalriza.Common.Layout, and the argument types of the two `a` calls show that one sets the orientation and the other sets the container. I want the fields and the construction in InitializeComponent to use RecordGrid. I want springer declared and built as Dalriza.Common.Layout.Springer, with Orientation and ContainerControl assigned as properties. TypedInformationForm should be read as a property in all three places.

I could keep the `a` calls and only add comments, but that leaves a reader relying on overload resolution by argument type to know what happens. Named property assignments say it directly. I'll keep the existing order: orientation first, then container, then the two AddControl calls. ProjectDetailForm2 and MissionStatementEditor set these in a different order, and I won't reorder anything here, so the layout sequence stays as it is. The weights stay at 1d each. Nothing in LoadData's clear-all-options-first logic or in SaveData's branches changes. Only the way the project is obtained changes.

This only works if the rest of the code base moves with it. ProjectDetailForm2, MissionStatementEditor and ProjectGoalsForm get the same treatment. Their OnGridRowOpen overrides take a RecordGrid, so the base class's virtual signature probably needs the same parameter type, or the overrides won't match. ProjectDetailForm2's purpose text box also moves to MultilineTextEditor with a ScrollBarVisibility property. Its LoadData currently has a bare TypedInformationForm() call that does nothing with the result. Once that becomes a property access on its own line, it probably needs a look, because a bare property read may not be accepted as a statement. Any other callers of ResultAreaRecordCollection or ResourceFilteredView members also still need a look.

A test should pin down that behaviour is unchanged. Resizing layoutPanel should keep upperGridPanel and lowerGridPanel at equal heights. Loading a goal with each review schedule should check exactly the matching option. A schedule value outside the three handled cases should leave no option checked. Saving should write back the chosen schedule. The goal action button should still create a goal record when the project has none.